The image effect pipeline has no test coverage. It covers rendering the camera into a screen-sized texture, running each enabled effect in order, and blitting the last effect's output to the screen. A regression there would break what players see without anyone noticing. A test should check the render target's size, the effect order, and that a disabled effect is skipped. It should also check that turning the whole chain off gives the camera back its direct rendering and puts nothing on the screen. Each scene test class also repeats its own temporary engine setup, and that should be shared.

Today the scene test classes SplineTests and MeshCombinerTests each carry the same fixture. A readonly temp path under the system temp directory gets a GUID suffix ("spline-" or "combine-"). The constructor calls EngineHost.Start with that path for both directories at 960 by 640. Dispose deletes the directory recursively. Adding an image effect test would mean a third copy of this code, so I want to pull it into one shared base class first.

I'll make an abstract SceneTest that implements System.IDisposable and holds the same logic. It starts the host in its protected constructor and deletes the temp directory in Dispose. The prefix becomes a generic "scene-". The per-class prefix only labelled the directory, and the GUID keeps runs apart anyway. xUnit builds a fresh instance per test and disposes it, so each test still gets its own world. I'm choosing inheritance over an xUnit class fixture on purpose. A class fixture would share one engine across every test in a class, while each of these tests needs a clean world. The base class keeps that behaviour exactly and just removes the duplication. SceneTests has no engine fixture today, so I'll leave it unchanged.

For the new test, the test wires up the parts directly. A "Main Camera" gets an ImageEffectChain. Two separate objects, "Bloom" and "Vignette", each get an ImageEffectBase, and those go into chain.PostFx in that order with chain.Cameras holding the camera. A separate "Screen Camera" gets a FinalBlitToScreen that points at the chain. ImageEffectBase writes into its own render texture named after its object, and it rebuilds that texture when the source size changes. Because the texture carries the object's name, the name tells me which effect produced the final image without reading any pixels.

After one EngineHost.RunFrame, the camera's targetTexture should be 960 by 640, matching the screen size passed to Start. chain.TargetTexture should be named "Vignette", the last effect in the list. The screen text should read "Blit [0,0 960x640] <Vignette>". That pins three things: the full-screen rectangle, that the final blit happens at all, and that it uses the last effect's output rather than the camera's raw texture.

Then I cover the edge cases. With vignette disabled, the next frame should blit "<Bloom>", which shows that disabled effects are skipped and the chain falls back to the last enabled one. With the chain itself disabled, camera.targetTexture should go back to null so the camera renders directly, and EngineHost.Screen should be empty. That means FinalBlitToScreen must draw nothing when its chain is off, and the chain must release the camera's target when it is disabled. I still need to check that ImageEffectChain and FinalBlitToScreen really do this, including the OnDisable path. The test also needs List, so I should confirm the collections using is present at the top of the file.

What the test should lock down is the observable contract: the render target's size, the ordering of enabled effects, which texture reaches the screen, and a clean teardown when the chain is disabled. I'll assert on names and the screen text rather than pixel contents, so the test stays independent of what the effects actually draw.